The pagination code in the drawing control stores its mode as bare integers 1, 2 and 3, which stand for whole-page, horizontal and vertical tiling. Those same magic numbers are set, range-checked and compared in several places across more than one file. Readers have to rely on comments to know what each value means. The modes should be expressed by name, and behaviour must stay exactly as it is now.

Right now the mode-string parser maps "全部分幅", "横向分幅" and "纵向分幅" to kind 1, 2 and 3, and treats anything else as turning tiling off. The fill routine resets bPartitin to 0 and bails out when kind is below 1 or above 3. After that, countOfPage becomes row*col for kind 1, col for kind 2, and presumably the row count for the remaining case. The sibling file repeats the same literals and also uses them in its page-offset logic. Nothing is broken; the trouble is that the meaning lives only in comments such as //全部 and //横向. I'll use the PaginationKind enum from EltaVikDrawLib with WholePage, Horizontal and Vertical. Those members must keep the values 1, 2 and 3, which I still need to confirm.

I'm leaving Partition.kind as an int and casting at each use rather than retyping the field. That keeps the struct layout and any other readers of kind untouched. The range check has to keep its exact bounds: WholePage as the low end and Vertical as the high end. Tests should check that each mode string still yields the same kind and countOfPage, and that an unknown string still disables tiling and returns true.